Role movement speeds are inconsistent. The default and green roles move at 3 while the red, yellow, blue and purple roles move faster, at 3.5. All roles should move at one common, slower speed, 2, so that movement feels the same in every colour mode and is predictable for play and for tests that check where roles end up.

In the Scene defaults block, roleDefaultSpeed and roleGreenSpeed are set to 3f. A second assignment sets roleRedSpeed, roleYellowSpeed, roleBlueSpeed and rolePurpleSpeed to 3.5f. Switching colour therefore changes how fast a role crosses a cell, which makes timed positions differ from mode to mode. I plan to collapse the two assignments into one chained assignment that sets all six speeds to 2. The anim speeds are left as they are: default and green stay at 1, and the other four stay at 1.2f. Only the move speed is part of this request.

Other code probably depends on these values, such as cell-to-cell travel timing, so that needs a look. Tests should pin that after a move key and a one-second wait, a role rests at the expected cell. For example, CatWhite should sit near (-505, -52) after W. The same should hold across power colours, with the state back at RoleIdle.